The demo data builds a Firefox job whose state is the bare number 2, which means "downloading" only to someone who already knows the encoding. Magic numbers like this are easy to get wrong and hard to read. The demo job should state its meaning plainly.

The demo builder adds a Firefox job with State = 2, Progress 0.62 and byte counts taken from ff.Size. The VLC job sets no state, so it gets the default. The literal 2 only works because it lines up with the position of the downloading state. If that ordering ever changes, the demo quietly shows the wrong state. I am replacing it with JobState.Downloading so the intent is clear at the call site and the compiler checks it. I see the same tidy-up elsewhere, for example the store links moving to Winget.StoreUri and Winget.StoreWeb.

State probably needs to be typed as JobState, not int, for this to compile, so Job has to be checked. Any other place that sets or compares State with raw numbers needs the same treatment. A test should check that the demo's Firefox job reports JobState.Downloading, and that the VLC job keeps its default state.